The extrude sketch mediator's interest-area fields are never initialised. These include SET_DRAFT_ANGLE, SET_EXTRUDE_DEPTH, the direction areas, SET_EXTRUDE_TYPE, SELECT_TARGET and TARGET_OFFSET, and each stays null. Anything that uses these areas is working with nulls, so picks and parameter edits aimed at them cannot be told apart or matched to a real area. Each area should exist as a distinct object from class load, with a readable name that matches its field, so that depth, draft, direction, type and target interactions work.

ExtrudeSketchMediator declares nine public static readonly InterestArea fields with no initialiser, and the class has no static constructor to set them. The lines I am looking at give none, at least. Because they are readonly, nothing outside a static constructor could assign them later, so they are stuck at null. Code that compares an incoming area against SET_EXTRUDE_DEPTH or SELECT_TARGET would find they all match each other as null. Code that dereferences them would fault.

The fix is to give each field an inline initialiser that constructs a new InterestArea and passes the field's own name as a string, for example "SET_DRAFT_ANGLE". A static constructor would also work, but inline initialisers keep each area next to its declaration. They also match the other mediators I'm touching in the same sweep, such as TopologyPatternMediator, InterferenceMediator, LookAtViewMediator and SketchXYZMediator. Those use the same name-string form. Private plugin areas elsewhere use the no-argument constructor and drop the old newArea and newInterestArea factory calls. I use the named form here because these areas are public and a name helps with diagnostics. The name string has to match the field exactly. Copy-paste slips are the main risk with nine similar lines.

Every other bare readonly InterestArea in the codebase needs the same treatment. Non-readonly statics like SEED_FACE and PATTERN_GEOMETRY are probably assigned elsewhere, and I'll check that rather than assume it. A test should assert that each of the nine fields is non-null and that all are pairwise distinct. Where InterestArea exposes its name, it should also check that each name equals its field name.